When a passage ends with an endif standing alone on its last line, playing it line by line (Begin, then Continue) goes wrong instead of producing the chosen branch's text followed by the end-of-passage marker. Passages ending this way should play correctly for both the if and else branches.

When the if-block handling finds the closing endif, it records contentEnd as end.Index and then calls RemoveBlock with true to strip the endif from x. The comment says contentEnd marks where the endif stood, so a kept branch stops just before it. That holds when text follows the endif. But when the endif is alone on the final line, the newline before it probably goes with it, so x ends up shorter than end.Index. contentEnd then points past the end of the text, and anything slicing the branch up to contentEnd probably runs out of range or keeps the wrong span.

I will take contentEnd after RemoveBlock and clamp it with System.Math.Min(end.Index, x.Length). That keeps end.Index for the usual case and falls back to the end of the text only when the removal shortened it past that point. Recomputing the offset from how much RemoveBlock removed would work too, but the clamp is simpler. The test should play a passage whose last line is the endif through a Drawstring, once with $shy unset and once set to True. Each run should give the opening line, the right branch, then "[ENDOFPASSAGE]".